Several public method names are misspelled: the victory popup's method for showing the destroyed-enemy count and the battle model's two additional-reward methods. Please fix the spelling so the API reads correctly and can be searched reliably. Behaviour must not change.

This presenter sets up the victory popup. It passes the enemy amount through `SetDetroyEnemyCount`. In the double-coin rewarded-ad callback it calls `GetAddtionalReward` and `AddAddtionalReward` on the battle model. The model computes the extra reward as `rewardCount * (rewardMultiple - 1)` and adds it to the stored gold. These misspellings are only a naming problem, but they are part of public APIs that several classes call. I am renaming them to the correct spelling rather than adding correctly spelled aliases beside the old names. Aliases would keep the typo alive and leave two names for one operation.

Because this is a pure rename, each declaration and every call site has to change together, or the build breaks. Here that means the popup method, the two model methods, the model's internal call inside `AddAdditionalReward`, and the three calls in this presenter. I still need to search the rest of the project for other callers of the old names. Any string-based references, such as inspector-wired events, would not cause compile errors, so they need a separate check. A test should confirm that the rewarded-ad path still shows the multiplied reward count and credits the same amount of gold as before.